The query results form still targets the old ValsatoLib API, with its WorkItemObject type and its custom delegates. The work item and query types now live in Valsato.TeamSystem and raise standard EventHandler<T> events, so the form needs to move over to them. One wrinkle is that the query-updated notification no longer hands over lists of inserted and removed items; it gives only the query. The form must keep marking vanished items as removed and adding new ones when a query refreshes, and a refresh should never crash on an item it already tracks.

The form keeps one WorkItemStateInfo per work item in _wiStateDictionary, keyed by id. Each entry holds the item, a WIState and a modified flag. When the query fires WorkItemQueryUpdated, _query_WorkItemQueryUpdated copies the dictionary values so it can drop entries while it loops. An item found in args.RemovedWiList gets state Removed. After the loop, every item in args.InsertedWiList gets a new entry with the saved, updated and value-changed handlers attached, and is added with _wiStateDictionary.Add. The existing comment warns that Add throws if an inserted id is already tracked. Items are typed WorkItemObject, and the handlers take only the event args.

Most of the move is mechanical. I switch the using to Valsato.TeamSystem and change WorkItemObject to WorkItem in the state info, the initial load loop, the refresh loop and the table rebuild. The item events are now EventHandler<WorkItemEventArgs>. To keep the three existing WorkItemEventHandler subscriptions readable, I add a using alias mapping that name to System.EventHandler<Valsato.TeamSystem.WorkItemEventArgs>, so the subscription lines stay as they are. The handlers workItem_WorkItemUpdated, workItem_WorkItemSaved and workItem_WorkItemValueChanged each gain an object sender parameter. The query subscription is written as EventHandler<WorkItemQueryUpdatedEventArgs>, and its handler gets the same sender-first signature.

The real work is the diff. WorkItemQueryUpdatedEventArgs carries args.Query, not the two lists, so I work out the changes myself. I call args.Query.GetWorkItems() once and keep the result as queryWiList. The form already knows what it tracks, so the new result alone is enough. A tracked item missing from queryWiList has left the query. An item in queryWiList whose id is not a key of _wiStateDictionary is new. I could keep a copy of the previous result and compare two lists, but the dictionary already holds that previous state, and a second copy could drift from it.

Several edge cases follow. Items already in state Removed must not be handled again, so the removal test becomes state != Removed and not IsIn(queryWiList). An item that is already Removed falls to the else branch, which probably drops it from the dictionary. I still need to check that the else branch does so for Removed entries. If it does not, a removed item that comes back into the result is never re-added, because its id is still a key. For insertion I filter queryWiList with !_wiStateDictionary.ContainsKey(wi.Id). Any entries the loop above drops are gone before the filter runs, so they can come back as fresh inserts. The filter also means Add can no longer throw on a duplicate id, and I update the comment to say so.

The form also needs IsIn on WorkItem and GetWorkItems returning WorkItem[]. Both should exist on the new types, but I need to confirm their signatures. _query.Fields and WorkItemFieldDefinition are used as before in the row rebuild, and I should check that the field definitions come through the new namespace. The Where call needs System.Linq, which the file already imports. Other forms that subscribe to these events will need the same sender parameter, and that is worth a search.

A test should load a query, then change its result so that one item leaves and one arrives. The leaving item should become Removed and the arriving item should get a new entry with its handlers. A second refresh with the same result should neither throw nor duplicate any entry. A refresh that keeps a modified item should leave its modified state alone. The row count shown in tsslQueryCount should match the rebuilt table.